Several view-building helpers in this page base class use misleading local names. AddImage and AddBox both call their local view `button`, although one builds an ExtendedImage and the other a BoxView. The link-button lambda's parameter is called `tehUrl`. Readers have to stop and check what each variable really holds. Please give them names that match their contents, with no change in behaviour.

AddImage creates an ExtendedImage, optionally attaches a TapGestureRecognizer that awaits the supplied action, runs the style callback before the view enters the layout, calls AddView, and returns the view. AddBox does the same with a BoxView, setting its Color first, but it takes no style callback. Both name that local `button`, probably a leftover from a button helper they were modelled on, so anyone scanning the file may think a Button is being built. I'll rename them `image` and `box` and update every use: the GestureRecognizers.Add call, the style invocation, AddView, and the return. In the link helper the lambda parameter `tehUrl` is unclear. It holds the URL passed to new Uri, so `linkUrl` says what it is. The local `button` in that helper really holds the result of AddIconButton, so it stays.

This is a pure rename of locals and a lambda parameter. Signatures, return types, the empty catch around App.OpenUrl, and Task.Delay(0) all stay as they are, and no callers are affected because none of these names are visible outside their methods. I only need to make sure every reference inside each method is renamed, so that no old name is left and nothing accidentally binds to a field. A successful build, with existing behaviour unchanged, is enough to confirm it. No new test is needed beyond what already covers these helpers.